Hashing a buffer whose meaningful content is shorter than the array gives wrong SHA-256 results. The padded size is taken from the full array rather than from the stated length, so the padding and block count are off. Digests should depend only on the first length bytes.

Right now GetPaddedLength takes the byte array and works out the block count from message.GetLength(0). PadMessage, though, is given an explicit length and uses length * 8 as the bit length. When the array is longer than length, the padded buffer is sized for the whole array. zeroBits is computed as paddedLength * 8 - 64 - 1 - bitLength, so the zero run grows to fill the extra space, and the extra blocks get hashed too. That yields a wrong digest. The doc comment even states that the size comes from the whole array. I'll make GetPaddedLength take a uint length so the size can't be taken from the array by mistake. Keeping the array parameter and slicing it first would copy data for no reason.

The hasher's call site, which currently passes message, must pass length instead, and the doc comment needs updating. The tests should cover lengths 55 and 56 to pin the 64/128-byte boundary. They should also check that a 55-byte message inside a larger array hashes to the same digest as the exact array, and that a zero length pads to 64 bytes.